When a run includes several manifests, samples mapped to any manifest other than the first get the wrong bait and target intervals, or fail with an index out of range. This is worse when some manifest has no reference. Every sample should get the single shared baits file plus the target intervals of its own manifest, whatever the manifest order and however many manifests lack a reference.

Two things break the per-manifest lookup. When the command line is built, the baits path is read as _baitsintervalPathsPerManifest[pathIndex], but that list holds at most one entry. Any pathIndex above zero is out of range. The baits file is shared by every sample, so I read entry 0. When the interval files are built, a manifest whose intervalSet.ReferencePath is null is skipped with continue and adds nothing to _intervalPathsPerManifest. After that, the list is shorter than the manifest list, and _intervalPathsPerManifest[pathIndex] returns a later manifest's file or runs off the end.

The code's comments describe the misalignment but suggest no fix. A simple fix is to add null for a skipped manifest, which keeps positions in line with manifest indexes. The catch is that a sample on a manifest with no reference would now get a null TI path. I still need to check whether such samples can reach this branch, or whether they are filtered out earlier. A test should cover three manifests where the middle one has no reference. It should check that a sample on the third manifest gets the third manifest's interval file and the shared baits file, with no exception.